The login window's focus order is untested. When it opens, a user should be able to type the password straight away and have it land in the password box, and Tab should then reach Login before Close. Nothing guards this, so a change to the form's tab indices could quietly break keyboard login. I want a test that pins this order down.

An existing test shows the registration form and walks its tab order inline. It starts from a null control, calls form.GetNextControl forward, and skips anything that cannot be selected or is not a tab stop. It then compares each stop against a fixed list: NameTextBox, MobileTextBox, EmailIDTextBox, maleRadioButton. For UserLogin I need the same walk, and copying that loop into a second test would duplicate it. So I'll pull it out into a small private helper that returns the names of the first N tab stops on a shown form. Both tests can then compare one string array against what they expect. That gives a single assertion, and a failure shows the whole order at once instead of stopping at the first mismatch.

The new test follows the same setup as the others. It calls ZalrodexConstants.SetCulture when the culture is null, constructs CCMUI.MiniCCMUI.UserLogin inside a using block, and shows it so that CanSelect means something. It then expects txtPassword, LoginButton and CloseButton as the first three stops. One limit to note: the helper dereferences the result of GetNextControl without checking it. If a form has fewer selectable stops than requested, the walk probably fails with an exception instead of a clean assertion. That is acceptable for these fixed counts.